The docbase object list does not fit the shared column model that the grid views now use. Its two icon columns (lock state and item type) are tagged with a lock-specific kind instead of being marked as image columns. Its name and metadata columns use a generic default kind instead of text. A view that picks template columns for images and bound text columns for everything else would draw these columns wrongly. The columns should render as intended, and "Collapse" should still be dropped from the menu.

FixedFields currently declares the lock and type icon columns with FieldType.Lock, even though the type column has nothing to do with locking. The Name column and the per-property query columns built from `common` use FieldType.Default. The shared Field/FieldCollection model is consumed by views like ResultsView, which branch only on FieldType.Image. An Image field gets a DataGridTemplateColumn from its CellTemplate resource. Any other field gets a DataGridTextColumn bound one-way to BindingPath. The icon fields here have no BindingPath, so a view branching that way would turn them into text columns with a null binding, and the lock and type icons would disappear. The fix is to tag both icon fields as FieldType.Image and the name and query fields as FieldType.Text. Their templates, styles and sort paths stay as they are. I could have taught the views about a Lock kind. But the type column proves the kind describes how a column renders, not what it shows, so two render kinds are cleaner.

The menu call also has to follow its API. I'll pass "Collapse" as a one-element array to fMenu.Remove. Probably the single-string overload is gone or now means something else, and that needs a look. Any other code that still references the old enum members should be checked too. A test should pin down that the first two FixedFields are Image with the expected cell templates. It should also check that Name and every query field are Text with matching BindingPath and SortPath, and that the menu no longer offers Collapse.